In the snake effect code, `CreateObject` keeps the pooled transform in a local variable called `newInic`. Nobody can tell what that name means, so the method takes longer to read and maintain. The variable needs a clear, descriptive name, and behaviour must stay exactly the same.

`CreateObject` takes a transform from `PoolManager.instance.GetNew(Prefab)` and stores it in `newInic`. If `RandomRotation` is set, it gives that transform a Y rotation. It then wraps the transform in a `SegmentObject` together with the segment, parents it to `myTransform`, adds it to `objects`, activates its game object and calls `Update`. The name `newInic` is unclear, and the surrounding code already reads as plain English, so this variable stands out. I will rename it to `newInstance`, which says it is the fresh pooled instance of `Prefab`.

The variable is local, so only the uses inside this method change: the rotation assignment, the `segObj.ObjectTransform` assignment and the `SetActive` call. No other file refers to it. The order of operations, the angle logic and the pooling calls all stay the same. No new test is needed. A compile and the existing behaviour are enough, since spawned objects should still be rotated, parented and activated as before.